The workspace page's record editor and history view no longer build, so editing records is blocked. Several calls point at helpers that no longer exist or whose shapes have changed. These include the plain dialog call used for read-only views, a record-id lookup through an unclear `record_model` name, a section-name lookup for child age groups, and the group-rules normaliser, which now takes the values it should fix. I want the history dialog, record preview, reference pickers, child identity card and group normalisation working again. Group fields must be normalised on the values actually being saved.

Today the history dialog and the read-only branch of the record editor both finish with `ShowAsync`. The reference picker filters scoped records through `record_model.Id(r)`. The child identity card builds its age-group text with `enrollments.Select(SectionName)`. For groups, whatever `NativeGroupRules.Attach` returns is stored as a parameterless `Action`. That action runs once at open, is set as `form.BeforeRead`, and is called again inside the save callback before `_context` is added. None of these references line up with what the rest of the page now provides, so the page does not build.

The cleanest fix is to follow what the surrounding code already expects rather than bring back old helpers. For read-only content I call `ShowReadOnlyDialogAsync`. It makes the intent explicit in both places that only display something: the history list and the disabled preview form. The preview branch still returns `null!`, and callers still have to check for it.

For the record id, the page's partial class now carries a static `Id(JObject)` that reads `"id"` as a long. I use that directly instead of the unclear `record_model` qualifier. The filter behaves the same: with no scope entry for the key every loaded reference is offered, and otherwise only ids in the scope set are offered.

The normaliser is the one part whose semantics change. Assigning the result of `Attach` to `Action<JObject>?` only compiles if `Attach` now produces a delegate that takes a values object. That fits the goal, because normalisation should act on the values being saved, not only on the controls. At save time I pass the live `values` dictionary, so any adjustments land in what becomes `saved`, before `_context` is set. For the open-time call and for `BeforeRead`, no values object exists yet, so I pass a fresh empty `JObject`. Anything written into it is thrown away. What matters there is probably the effect on the form controls, and I need to confirm that `Attach` tolerates an empty object. Passing null instead would invite null dereferences inside the rules, so an empty object is the safer choice.

For the age group I drop the section-name helper and read each group's `"title"` with `F`. Enrollments whose group is not found are still filtered out before this point. `Distinct` now removes duplicates by title. Two different groups that share a title therefore show once, which is acceptable on an identity card. A group with no title probably yields an empty string, and that is worth a look. The catch that shows "Групата не е вчитана" on failure stays as it is.

Beyond this file, the matching definitions have to exist: the read-only dialog method, the `Id` helper, and the new signature of `NativeGroupRules.Attach`, each of which I still need to check. Tests should cover four things. Saving a group passes the same values object to the normaliser, and its changes appear in the returned record along with `_context`. A scoped reference field offers only records whose ids are in scope, and every record when the key has no scope. A child enrolled twice in the same group shows that title once. The history view and the read-only preview open a dialog without a save path, and the preview returns null.